Saving a line in the service/expense line popup fails when the quantity, unit price or total field holds text that is not a number. Examples are a lone minus sign, a stray separator, or only spaces in the price or total. Instead of the normal "enter a valid value" handling, the save throws, and the page can stay locked. Garbage in a discount field also aborts the save. Non-numeric quantity, price and total should be rejected the same way as empty or zero values. A discount field that cannot be read should count as no discount. Valid input should save exactly as before.

Right now the save path checks quantity with string.IsNullOrWhiteSpace(NumMiktar) and then System.Convert.ToDouble(NumMiktar) <= 0. It checks price and total with string.IsNullOrEmpty followed by Convert.ToDouble. Convert.ToDouble throws a FormatException on anything it cannot parse. By the time these checks run, IsEnable has already been set to false. The comment says IsBusy and IsEnable are restored before each early return, but an exception is not an early return, so the restore never happens. The price and total check only guards against null or empty, so a field that holds just spaces reaches Convert.ToDouble and throws as well. Further down, in the main branch and in the AlisFaturasi case, the same strings are converted again for Miktar and BirimFiyat, again for all six discount percentages, and once more for the currency-converted BirimFiyat.

The fix I want is to turn the validation into double.TryParse with out variables (miktar, birimFiyat, tutar). TryParse returns false for null, empty, whitespace and malformed text, so one call covers everything the separate null checks and the conversions did. Any of those cases now falls into the existing rejection branch, which restores the flags and returns. I prefer this to wrapping the block in try/catch. A catch would also swallow unrelated failures from the service calls, and it would still need its own flag restoration. TryParse uses the current culture just as Convert.ToDouble does. Valid input in the user's format, including a comma decimal separator, therefore parses to the same value, and the note about re-reading the rounded display strings still holds.

Once validated, the parsed values can be reused instead of converted again. Miktar and BirimFiyat take miktar and birimFiyat directly. The currency branch becomes birimFiyat times kur.DovizAlis. That matches the old result, because the old ternary gave either 0 or the product, and an empty price can no longer get this far. tutar is only used in the check, because Tutar is rebuilt from price times quantity anyway. I need to confirm that the AlisFaturasi case runs after the same validation, inside the scope where those out variables live. The compiler's definite-assignment check will catch it if not. Reaching them there depends on the if-condition variables being visible in the enclosing block and on every path past the check having run both parses.

The discount fields are not validated. For them I keep the current meaning, where empty means 0, and extend it so unparseable text also gives 0, through TryParse with a fallback. Each case needs its own set of out names, such as isk1 through isk6 and alisIsk1 through alisIsk6, so the names do not clash inside the method. This means a malformed discount is saved silently as zero rather than reported. I accept that because the field edit handlers will also refuse to act on unparseable text.

The related field handlers in the other popup view model get the same treatment. Unit price, total and the discount percentage handlers return early instead of calling Convert.ToDouble on whatever is typed. Without that, a half-typed value would throw before the save is ever reached.

Tests should cover the following. Quantity, price or total set to "-", ".", "abc" or only spaces is rejected, and IsBusy and IsEnable are back to not busy and enabled afterwards. Zero and negative values are still rejected. A valid comma-decimal value under a Turkish culture is stored unchanged. Tutar equals BirimFiyat times Miktar. A malformed discount is stored as 0. In the currency path, BirimFiyat equals the typed price times DovizAlis, in both the main case and AlisFaturasi.